Every time a tank picture is drawn, a GDI font and graphics object are left undisposed. On a station display that redraws tanks continuously, these handles pile up until garbage collection runs. The method should release what it creates and keep returning the same picture.

The method draws a tank bitmap. Near the end it writes the "Volumen:" line with one font. It then assigns a new bold Arial 11 font to the same variable without disposing of the first one. It draws the alarm overlay and percentage for known tanks outside a delivery, increments this.i, and returns the bitmap. Neither the reassigned font nor the Graphics object is ever disposed. Each call therefore leaves GDI handles for the finalizer. That matters because the drawing probably runs on a timer.

The simplest fix is to dispose of the current font just before it is reassigned. After the counter update, I also dispose of the second font and the graphics, right before returning. The bitmap must stay alive because the caller owns it. Wrapping everything in using blocks would also work, but the reused font variable makes an explicit Dispose at the reassignment point clearer. Any earlier font created in the method still needs a look.